The fiber optics report shows wrong or missing transceiver data. It only includes a port when one narrow transceiver variant is selected in the SFP type filter, so a 10G port needs the 10G BXD10 entry and a 1G port needs the 1G BX10 entry. The values it reads per port also come from property names that do not match the current device data model. The report should include a port whenever its form factor (XFP for 10G ports, SFP for 1G ports) is selected. It should fill range, wavelength, LOS, hardware fault, TX fault, temperature and TX/RX power from each port family's own current properties, so the report matches the hardware.

Right now each supported port type ("1-10G-LW Port", "4-GO-LW Port", "4-GC-LW Combo Port", "L3 1G FE Port", "L3 10G FE Port") gates its row on SfpTypeList containing one specific variant, either SFPTypeName._10G_BXD10 or SFPTypeName._1G_BX10. It then reads a run of properties through FiberOpticsReportDataSource.GetElementPropertyString. The names are PMState, PMNSApr, PMSignalQualityDecision and the rest, with suffixes 1 and 2 for the other GE port families, and PHScriptProp_SFP_* and PHScriptProp_SPR_SFP_* for the L3 cards. These look like names from an older property naming scheme. The related report sources are moving to a new naming set, with names such as LineState, ConnectionState, AlarmStateProperty, IfMainAdminStatus and SynceActiveSource, so this report has to follow.

There are two separate problems. The filter checks a single transceiver variant, so a port fitted with any other XFP or SFP module never appears in the report. The property names also no longer say what the values mean. The report fields are the range, the wavelength, the LOS alarm, the hardware alarm, the TX fault alarm, temperature, TX power and RX power. The old PM names describe PM state, NSA and signal quality decisions instead.

I will gate on the form factor. XFP applies to the two 10G ports and SFP to the three 1G ports. I will switch each port family to its own property group: Glan10Xfp* for the 1-10G-LW port, GolwSfp* for 4-GO-LW, GlanSfp* for the 4-GC-LW combo, and Ifm9l3Sfp* and Ifm9l3Xfp* for the L3 ports. The code suggests another option: add more variants to the existing Contains checks. But that list would keep growing and still miss modules. The filter really means "which kind of cage", so the form-factor value expresses it directly. I will keep one property group per port family rather than a shared set, because the device model exposes these values per card type. The GE ports use the WithAlarm alarm variants and the L3 cards use plain AlarmLos, AlarmHw and AlarmTxFault. For the L3 ports, Optics currently takes the TX-fault property and OpticalTransmitterFault takes the basic-monitoring/hardware property. That is the opposite of the GE ports, and this pairing needs a separate check.

The control flow stays the same. Only the first read, now the range property, decides whether the port gets a row: an empty or null Type still means `continue` with no row. Failures on the later reads are not checked, so a port with a readable range but a failed temperature read still appears with whatever string comes back. The `continue` after each list.Add also stays. The L3 10G block is the last check, so it needs none. I also need to confirm that SFPTypeName has XFP and SFP members. Their ToString() values must match what the UI puts into SfpTypeList, or the filter will silently select nothing.

Other parts have to move with this. The PropertyName enum needs all the new members, and the other report sources switch names in the same way. Any UI or configuration that fills the SFP type filter must offer XFP and SFP. Old saved report settings that still hold the BX variant strings will probably stop matching, which needs a look.

A test should cover each of the five port types. It should show that a port is included when the matching form factor is in the list and left out when only the other one is. It should check that every report field is read from the intended property for that port family. It should also confirm that an empty or null range skips the port without adding a row.